Every lookup of a fixed string in this screen/layout control, and in many other classes, goes through a `StringTable` method whose name (`eau`) says nothing about what it does. It is used for file path pieces, hotkey comparisons, the end-of-list marker and config key names. Anyone reading or changing these places has to stop and work out that it is just a string lookup. I want the method to have a plain, descriptive name, used the same way everywhere. No string and no runtime behaviour should change.

Right now the control builds every literal through `StringTable.eau(int)`. It uses that call in several places. It builds the index-file path and the layout-file path from `AppConfig.bac`, the folder name and three table entries, both in the startup path and in `ShowScene`. It compares the pressed key against three entries each for scene modes 2 and 3, gated by the `AppConfig.bcv`/`bcw`/`bcx` and `bcz`/`bda`/`bdb` flags. It detects the marker entry in `ScreenFiles` that wraps the cycle back to index 0. It matches the lower-cased config keys that set `AppConfig.ayz` or read a `Card` kind. The logic in all of these is fine. The only problem is the name, which hides the fact that every one of these is a table lookup keyed by an integer.

I'm renaming the method to `Get` and keeping its signature. That is simpler than the alternative of adding a readable wrapper that forwards to `eau`, because a wrapper would leave two names for the same thing and the old one would keep spreading. A rename also keeps every call byte-for-byte equivalent apart from the identifier. The integer arguments stay the same, and so do the concatenation order and the surrounding conditions. So `Convert.ToInt32` still throws on a non-integer index file, and key matching still happens only in modes 2 and 3. The first config key is still lower-cased twice, which I'm not touching here. I am deliberately not trying to replace the integer keys with named constants in the same pass. That would need me to know what each entry holds, and mixing it with the rename would make a purely mechanical change hard to review.

The rename has to reach the method's definition and every caller in the project, not just this control. Other classes use the same lookup heavily: the video converter's ffmpeg argument strings and download file names, the face overlay's companion-file suffix and cascade path, the file picker's thumbnail suffix and search patterns, and the status strings in the scene control. Missing one would simply fail to compile, so the compiler does most of the checking. I still need to look for any reference by name that the compiler wouldn't catch, such as reflection or a string holding the method name. There are probably none, but I should confirm before removing the old name.

I also have to watch the edge around the wrap-around check. It reads `ScreenFiles[i + 1]` and relies on the marker entry always following the last real layout. The rename doesn't change that, and I must not reorder anything while editing those lines. The same goes for the modes in the key switch: cases 2 and 3 set `matched`, and every other mode leaves it unset, exactly as before.

For testing, the main guarantee is a clean build with no remaining references to the old name. Beyond that, a test should show that behaviour is unchanged. Loading a scene folder with a known index file should still display the same layout file, and cycling past the last layout should return to index 0. A hotkey in mode 2 or 3 should still match only when its flag is set, and a config file with mixed-case keys should still set `AppConfig.ayz`. If the lookup method has its own tests, they only need the call renamed, with the expected values left as they are.